The QIAcube HT plugin dialogs still import the old Microsoft.Practices.Unity container namespace. The rest of the plugin is moving to the current Unity package, so these files will not compile once the old assembly goes away. The dialog code file also carries several using directives it no longer needs. Among them are the CommonDialogs interface, ModuleInfo, SupportPackage and the QIACubeHT ViewModels namespaces. The wanted outcome is that the file builds against the new Unity package, keeps its behaviour unchanged, and has a tidy using list, consistent with the other plugin files being migrated alongside it.

Right now this dialog file pulls in Microsoft.Practices.Unity for its container usage, while the Composite event types still come from Microsoft.Practices.Composite. The project is switching to the newer Unity package, which splits the API across Unity, Unity.Lifetime, Unity.Resolution and Unity.Injection. That leaves the old namespace unresolved. The sibling files I'm touching, such as RunViewModel and QIACubeHTController, get the same four-namespace replacement. I'm using that identical line here so a later cleanup can search for it in one pass. I'm not trying to figure out which of the four namespaces this file really needs. Importing all four costs nothing and keeps the migration mechanical.

I'm also dropping usings that look stale in this file. These are DraviTec.CoreApp.CommonDialogs.Interface, DraviTec.CoreApp.Infrastructure.ModuleInfo, DraviTec.CoreApp.ObjectModel.SupportPackage and DraviTec.QCHTAppPlugins.QIACubeHT.ViewModels. The compiler is the real check for whether any type came only from these. If something breaks, I restore that one directive rather than qualify names by hand. The QIACubeHT.Icons import is still needed. It moves to the top of the namespace block, which has no effect on resolution. The Composite event usings stay as they are, since they belong to a separate library and aren't part of this migration.

Other files still need the same treatment. One service file still imports Microsoft.Practices.Unity.InterceptionExtension, and I need to check whether it has a counterpart in the new package. Any container calls whose signatures changed between versions, for example registration overloads or injection members, still need a look across the plugin. There is no runtime behaviour to test here. The build succeeding is the main check, followed by a smoke run that opens this dialog so that resolution through the new container still works.